In AddCef, the local variable that holds the reused browser from a hidden tab is named `xb`, which says nothing about what it is. Rename it to a descriptive name so the tab-reuse logic reads clearly. Behaviour must stay exactly the same.

AddCef walks Tab_Browsers.Tabs looking for a tab whose Visible is false. For each such tab it casts tab.AttachedControl.Controls[0] to CefBrowser into the local `xb`. It then removes the tab and re-adds it so the tab moves to the end of the strip. If the cast gave a non-null browser, it calls LoadUrl(url), selects the tab, makes it visible and returns. Otherwise the loop keeps looking. The only problem is readability: `xb` is an unclear abbreviation in a method whose comments already talk about "browser". Naming the variable `browser` makes those comments line up with the code.

This is a pure rename of a method-local variable, limited to its declaration, the cast assignment, the null check and the LoadUrl call. Nothing outside the method can refer to it, so no other code needs to change. A tab whose first control is not a CefBrowser is still moved to the end and the search continues, exactly as before. No new test is needed. Existing behaviour, such as reusing a hidden tab and loading the URL into it, should simply keep passing.